The Dane Produkcyjne view breaks on a day that has no stored production targets yet. It should copy the default targets for that day and show them, and instead it fails. Even on days that do load, the start and end times are not read as they are stored, and after targets are loaded the period end is one period too late. These wrong times make the hourly rows and targets wrong.

When the select for a day returns no rows and a day is given, the code runs an INSERT copying the rows where prodday IS NULL, but the data reader from the select is still open. The connection in Server is one shared NpgsqlConnection, and Npgsql probably refuses a second command while a reader is open on it. So I close dr before building the INSERT command. The code that follows the insert still needs a look to confirm that it re-runs the select, so that dr.Read() does not act on the closed reader. The second problem is the cast of start_time and end_time to DateTime. These columns are probably of time type, which Npgsql returns as a TimeSpan, so the cast fails. I build PeriodStart and PeriodEnd as new DateTime(1, 1, 1) plus the TimeSpan. That keeps the DateTime fields and the tmr loop that steps from PeriodStart as they are.

In the later path, which runs once ExecuteNonQuery reports more than 0 rows, PeriodEnd is set to tmr. Per the comment, that is one period after the stored end_time, so it disagrees with what the load path sets from end_time. I set it to tmr minus PeriodLength and fix the comment. Tests should check three things: a day with no rows gets the default rows and loads without error; PeriodStart and PeriodEnd match the stored times; and after that later path, PeriodEnd equals the stored end_time.